There is no way to open and maintain a branch from the menu. Branch details such as the GSTIN, contact email, SMTP password and the SMS, WhatsApp, e-invoice and e-way bill logins can only be changed directly in the database. Yet the login and the GSTR-3B export depend on them. A Branch button is wanted in the same menu group as Business, Control Room and Voucher Series. It should list active branches with their GSTIN and open the branch page for adding or editing. A branch loaded, edited and saved back must keep its values.

The migration seeds menu buttons as pipe-separated rows. Judging from neighbours like MHO90 (Business) and MHO52 (Series), the fields are probably the button id, control name, caption, parent group, table, listed columns, search column, where filter, ordering and target page. MHO12 holds Business, Control Room and Series, but nothing points at Branches, so the branch page is unreachable. I plan to add MHO50, captioned Branch, under MHO12. It lists Branches with Id, Name and GstNumber shown as GSTIN, searches by Name, filters on Status eq 1, orders by Name, and opens Pag_Branch. MHO50 appears free between MHO49 and MHO51, but I still need to confirm no other seed uses it. The page itself, VBranch, and the mapping from Pag_Branch to it live elsewhere and need wiring too.

The other problem is in the create statement whose columns run from the SMS and WhatsApp logins through GstApiToken and GstApiTokenTime. This is probably the Branches table. GstApiTokenTime is a plain nullable datetime there. If the branch model holds it as a non-nullable DateTime, a branch that never fetched a GST token comes back with NULL. Loading it into the page and saving it back then probably breaks. I would rather make the column NOT NULL with a default of '1900-01-01' than make the model nullable. That way a new branch always has a value the model can carry. This only covers databases created from this script; existing ones may hold NULLs and need a look.

A test should read button MHO50 and check that it reports table Branches and page Pag_Branch. It should then GET branch MHO, set GstNumber, email and SmtpPassword, and PUT it back. Finally it should check that a fresh login returns the new BranchGST and BranchEmail, that the SmtpPassword persists, and that the GSTR-3B export still answers.